The time-remaining formatting compares against the SEC_PER_WK, SEC_PER_DAY and SEC_PER_HR constants but then divides by separately hard-coded literals. The two can drift apart and give wrong figures. The thresholds and the divisors should come from a single definition so they always match.

Right now each branch checks value against a named constant, such as value >= SEC_PER_WK, but the division in that branch uses a literal: 604800d, 86400d or 3600d. These numbers equal a week, a day and an hour in seconds, so the output is correct today. Still, the comparison and the conversion are two separate statements of the same fact. If someone edits a constant, the threshold moves and the divisor does not, and the shown number of Weeks, Days or Hours would be silently wrong.

I'll divide by the same constant the branch tests, cast to double so the division stays floating-point and Math.Round keeps its current rounding, which the nearby comment notes is to even. I'm not touching the rounding or the units strings. The constants are probably integers, which is why the cast is needed. A test should check the values just at and above each boundary. Exactly one week should give 1 Weeks, and values that round at half should behave as before.